Switching the unit setting from metric to imperial updates the Step 2 thickness field, but switching back to metric does not fully restore it. The value, its unit label and the Next button should all follow the chosen unit every time the setting changes.

In CustomEntryWithStepper, the propertyChanged callbacks for HeaderLabelText, EntryUnitText, StepperIncrement and MaximumStepperValue each call the CLR setter again, and that setter calls SetValue. A local SetValue on a property bound OneWay removes the binding. So the first unit change probably works, and every later change is lost. MaximumStepperValue also feeds EntryValidator.MaxValue, and if that limit stays on the imperial maximum, a metric value would likely be rejected. I'll have the callbacks write straight to the header label, the unit label and EntryValidator.MaxValue, and drop the StepperIncrement callback. That keeps the bindings alive.

The Step 2 test in this file switches to "in" and checks for "2". I'll extend it to open settings, pick unit 0 and accept the dialog. Then it should assert "51" with "mm", and that AppStep2BtnNext is not disabled, which pins the validator limit. The service-life test should also check its "Days" label after a picker change.